The generated property getters on this table class wrap every field accessor call in an explicit cast to the property's own type. The casts add noise to generated code that people read and diff. The getters should return the accessor results directly, with no change in behavior.

Each getter on this table class (Id, ShipmentId, Status, StatusReceived, Creatie, JsonFileName) calls a typed accessor such as FieldGetLI, FieldGetI, FieldGetC or FieldGetTS and casts the result to the property type: System.Int64, System.Int32, string or System.DateTime. The accessor names suggest that each one already returns the matching type, which would make the casts redundant. The other option is to keep the casts as a safety net, but if the accessors really are typed, the casts add nothing and clutter code that people read and regenerate.

The risk is that an accessor returns object or a nullable type. Then dropping the cast would stop the code compiling, or would need an implicit conversion that may not exist. So I still need to check the return types of FieldGetLI, FieldGetI, FieldGetC and FieldGetTS in the base class. The setters stay untouched. A build is the main check. A simple round-trip test per property (put a value, then read it back) would confirm that the returned values are unchanged.